Many enums in our definitions carry legacy or alternate spellings next to their real members, such as Reserved, OccupiedDepartingToday, Greater, Lower, JPG, UNSET, RENTED and Lanscape. Each of these has its own number that no real member uses. When older data or callers use one of these names, the value does not match the member it is meant to stand for, so comparisons, switches and lookups quietly go wrong. Each alias should mean the same thing as its real member. This should also hold for the presence-status enum in the related definitions.

These enums start with a block of canonical members numbered implicitly from zero. After that block comes a tail of extra names, and most of them have their own explicit integer. In the hotel room status enum, Reserved is 7 and DepartingAndArriving is 11, although they clearly mean Arriving and Transitioning. In the comparison enum, Greater is 8 and Lower is 10, which are not GreaterThan or LessThan. Code that receives Greater therefore never equals GreaterThan, and a switch that only handles the canonical members falls through to its default. A few aliases already point at their canonical member, such as ACTIVE = Active, csv = CSV and PNG = png. That is the pattern I want everywhere it makes sense.

So I plan to set each alias equal to the canonical member it stands for. Some examples: Announced and PENDING_ADMIN_APPROVAL become WaitingConfirmation, IN_MAINTENANCE becomes TakenToMaintenance, Saldo2 becomes WorktimeSaldo, and Different becomes NotEqual. The same applies to the presence-status file, where OnWork becomes Present and AnyStatus becomes Ignore. Where a name has no real counterpart I leave its number alone, because forcing a match would be a guess. Examples are Disabled = 3, bndDOK = 9, EBOLProcessing = 12, INIT = 17, Plan = 25, Unlimited = 13, SegmentValue = 18 and Input = 3. The same goes for Empty, Enabled and ConnectInProgress in the locker-style status enum. I also have to use my own judgement for names like Line2 = UserStatus, Macro3Param = LightType and None = Legacy. Someone who knows those features should confirm those mappings.

Another option is to keep the distinct numbers and add a translation table that maps legacy values to canonical ones. I prefer plain enum aliasing. Enum.Parse, serializers and direct comparisons then work without any extra step. Callers cannot forget to translate, and there is no second source of truth to keep in sync.

Aliasing has consequences I need to check across the project. In C#, a switch that lists both an alias and its canonical member as separate case labels will no longer compile, because the labels become duplicates. Each such switch has to be merged. ToString and Enum.GetName on a shared value can return either name, so any code or UI that prints enum names may start showing a different label. Enum.GetValues now yields repeated values, which matters wherever lists or dropdowns are built from it. Dictionaries keyed by the enum will throw if both names are inserted.

Persisted data matters most. If any database column, config file or message stored the old numbers, such as 7 to 11 for the room statuses, those values no longer name any member after the change. I need to look at where these enums are saved as integers and decide whether a data migration is needed. Where data is stored by name, parsing now lands on the correct value.

Tests should pin down three things. First, every alias compares equal to its intended canonical member. Second, Enum.Parse on each legacy string returns the canonical value. Third, the names I deliberately left with their own numbers keep those numbers. A round trip through whatever serializer we use for these definitions would catch formatting surprises. Once every affected project builds, that also confirms no switch was left with duplicate case labels.